In the PDF program, the File menu's Info page loads a shared link's drive details (its owner and versions) even when no user is signed in. The PDF file menu seems to mean to prevent this, and its comment says so, but the behaviour does not follow. The PDF program should load a shared link's details only for a signed-in user. Every other program must keep today's behaviour, where shared-link details load whether or not anyone is signed in.

Today `InfoViewModel.LoadDriveFileInfo` always passes `true` to `LoadDriveInfo` for a `SharedLinkKey`, so shared-link details load even with no one signed in. `Load` calls `LoadDriveFileInfo(doc)` directly. The base file-menu view model simply awaits `InfoViewModel.Load()`. The PDF file menu declares its own `protected virtual LoadSharedInfo`, but it only calls `LoadDriveFileInfo(documentVm)` with no flag, and it looks like nothing routes the load through it. There is no seam where a program can choose the signed-out behaviour.

I will give `LoadDriveFileInfo` a `sharedLinkSignedOut` parameter that defaults to `true` and pass it through to `LoadDriveInfo`. Existing callers keep their behaviour. `Load` gets an optional `Func<OfficeDocumentViewModel, Task>`. When it is supplied, it replaces the default call inside the existing `CanManageFileVersion`, not-saving, current-file guard. When it is null, it falls back to `LoadDriveFileInfo(doc)`. The base file-menu view model gains a `protected virtual LoadSharedInfo` with the default behaviour and passes it into `Load`. The PDF class then becomes an `override` that passes `false`. I could instead subclass `InfoViewModel` through `CreateInfoViewModel` and override the virtual `Load`, but that would duplicate the properties-plus-drive-info orchestration just to flip one flag.

One caveat is error handling. Failures are only swallowed inside `LoadDriveFileInfo`. A delegate that does its own work and throws would surface through `Task.WhenAll`, so overrides should keep going through `LoadDriveFileInfo`. Tests should check three things. First, in the PDF menu with a shared link and no signed-in user, `LoadDriveInfo` receives `false`. Second, the base menu and a direct `Load()` with no argument still pass `true`. Third, the delegate is not invoked while the document is saving or when it has no current file.